When the client is connected, the users inside each room's groups should be refreshed from the latest per-server, per-thread status data. Right now that refresh reads from a collection on the chat domain that no longer holds the current data. Users should show their up-to-date status.

Inside the `chatdomain1.isconnected.bool1 == true` branch, the code walks every user in every group of every room. For each user it searches `chatdomain1.sus14` for an entry whose `servernum` and `threadnum` both match, and replaces the user with that entry. The fresh status records are probably being collected into `svrgroupstats1` now, not into `sus14`. So this lookup either finds nothing or finds stale entries, and users stay out of date.

The simplest fix is to point the search and the assignment at `svrgroupstats1`. The matching rule on `servernum` plus `threadnum` stays the same. I am keeping the nested loops. If several entries match one user, the last match still wins, as before. I still need to check where `svrgroupstats1` is declared and filled, and whether anything else still reads `sus14`. A test should confirm that a user whose server and thread match an entry in `svrgroupstats1` ends up replaced by that entry, and that users with no match are left unchanged.